The offline-level test setup always builds the same fixed level, so other test classes, such as upcoming combat tests, cannot add their own prefabs, HUD pieces or components to it. Allow callers to extend that level while it is being built, so new jobs reuse one setup instead of copying it.

Right now StartLevel registers a "Level" scene whose builder only calls BuildLevel(zombieHp) and stores the returned zombie Health. Everything a later test wants, like tagging the hero prefab Player, giving it a collider, putting a camera shake on Main Camera, or adding damage text and bars to the hero and the blood-fade UI under the HUD, has to exist before the scene loads and the HUD wires itself up. Patching those things in after StartLevel returns is too late, because the countdown has already run. Copying the whole setup into each test class would duplicate it. So I want an optional callback that runs inside the scene builder, right after BuildLevel, and defaults to null so existing callers stay unchanged.

Because it runs after BuildLevel, the callback can find the hero resource and the HudManager. A wrapper in another class can chain its own callback through it. A combat test should then see the added parts come alive, for example the damage numbers and the health bar scale following the hero's damage.